The PowerPoint shape class keeps its properties in a private field named `_propertiesRect`, even though the shape is not necessarily a rectangle and the field backs the general `Properties` accessor. The name misleads anyone reading or maintaining the export code. The field should get a clear, accurate name, in line with the naming cleanup happening across the export library, and behaviour must not change.

In `PowerPointShape`, the private field `_propertiesRect` holds the `PowerPointShapeProperties` instance. It is created in the constructor, returned by the public `Properties` getter, and used during serialization for `SerializeShapeProperties()` and `Paragraphs.Serialize()`. The "Rect" suffix suggests a rectangle-specific subset of properties, but the field is the only property object on the shape, including when `_isTextArea` is true. Renaming it `_properties` makes it match the `Properties` accessor and removes the false hint.

The field is private, so the rename stays inside this class. Its five uses are the declaration, the getter, the constructor assignment and the two serialization calls, and all of them change together. The public surface (`Properties`, the constructor signature, serialization output) stays the same. That is why I'm renaming rather than adding another accessor. Other export classes are getting similar cleanup at the same time (`_xx`, `x`, `dtemp`, `gc` becoming descriptive names), so this fits that effort. No new test is needed beyond the existing ones. It is enough that the project compiles and that shape serialization output for text areas and plain shapes is unchanged.